When loading tips fails in the tips repository, whether from a failed query or a time zone conversion, the caller gets a 404 "not found" and the error is swallowed. Real failures should be logged and reported as server errors, kept distinct from a genuinely missing tip.

Today both the tips listing method (GetTips) and the single-tip lookup (GetTTip) catch every exception without binding it. They set status 404 with "Tips not found" or "Tip not found" and return null data. That has two consequences. A database or time zone conversion failure looks the same as an empty or missing result, so the client can't tell them apart. And nothing is logged, so the failure leaves no trace. The existing comments even admit this folding.

I'll bind the exception and pass it to Log.Error as the exception argument rather than concatenating ex.Message, so the stack trace is kept. I'll use the method name as the label, keeping the odd "GetTTip" spelling as the method is named. Then I'll return 500 with "could not be loaded" wording and keep data null. The genuine not-found paths inside the try stay as they are. The same pattern has to go into the sibling repositories (super-admin tips, goals, tasks, categories and the rest) so responses stay consistent. Callers or front-end code that treat 404 specially probably need a look. A test should force the query or conversion to throw and assert status 500, null data and a logged error, and separately assert that a missing tip still yields 404.